The IMR address generated for the two flash interrupts is wrong whenever interrupt 1's bit falls in the upper halfword (bits 16 to 31). The address is based on interrupt 0, yet it also moves by 2 bytes for interrupt 1, and by 4 when both are in the upper half. The generated code then masks the wrong register halfword. The address should depend only on interrupt 0.

Today the loop over the two interrupts reduces each mask index modulo 32. For each index that lands in bits 16 to 31, it subtracts 16 from the shift and adds 0x2 to `address`. The old comment treats this as intended: both shifts adjust the same address. But the address is derived from interrupt 0, and both masks are written to that one address. If only interrupt 1 is high, the address still moves by 2, which is wrong. If both are high, it moves by 4 and points past the register. I'll keep the subtraction of 16 for both entries, since each shift must be relative to the halfword. The 0x2 increment should run only when `i` is 0. Dropping the address adjustment from the loop altogether would lose the correct case where interrupt 0 is high.

This code also formats `P2VAR_ICFLENDNM_IMR` through a relative `Properties.FlsResources` reference. The shared `Elmerex.Generator.FlsCommon.Properties` namespace is now used by the new generation classes, so I'll qualify the reference to `FlsCommon.Properties.FlsResources`. I still need to check that this resource exists there.

Tests should cover four cases, one for each combination of interrupt 0 and interrupt 1 being low or high. Each should assert that the address moves only when interrupt 0 is high and that both shifts come out below 16.